The settlement status enum and its conversion extension are spelled `SettleMent`, with a stray capital M. This is inconsistent with normal .NET naming and is awkward to search for. They should be spelled `Settlement` everywhere, with behavior and serialized values left unchanged.

Today the extension method ConvertToSettleMentStatus on ChargeRequestStatus maps OK to Complete and Canceled to Canceled. Every other status falls through to Error. The values it returns are members of the SettleMentStatus enum. The mapping is fine. Only the capitalization of "SettleMent" is wrong, and it leaks into every caller. One example is the JSON converter in the Droid service, which writes the integer of the converted status.

I'm renaming the enum to SettlementStatus and the method to ConvertToSettlementStatus. I'm not adding an alias or an obsolete shim, because the callers are probably few and all internal. Every reference has to move in the same change: the enum file, this switch, and the converter's call. The mapping itself stays exactly as it is.

The converter writes `(int)` of the result, so the enum's member order and underlying values must not change. Otherwise the serialized output would shift. A test should confirm that each ChargeRequestStatus still converts to the same member and that the written integers are identical. Any other callers still need a search.